The nearest-bot lookup in SecurityTerminal's NotifyNearBot is hard to follow. Its locals are named tempEnemySc, distanceZero and distanceX, and the comments mention a "tempEnemy" that does not obviously match anything. Anyone reading or debugging the hack-notification flow has to reverse-engineer which value is the current best candidate and which is the bot being checked. The names and comments should plainly describe what each value holds, and the behaviour should stay exactly as it is.

NotifyNearBot starts with nearBot set to enemies[0] and its script from enemies_scripts[0]. It then walks the enemies, comparing the terminal's distance to the current nearBot against its distance to each enemy e. The script variable, tempEnemySc, always belongs to whichever bot nearBot currently points to, so it is really the nearest bot's script. distanceZero is the distance to nearBot, and distanceX is the distance to the bot being examined. The "tempEnemy" comments refer to that same current candidate. None of this is clear from the names.

I'm going to rename them to nearBotScript, nearBotDistance and botDistance, and reword the two case comments to talk about nearBot. I'll also update the later line that copies the chosen script into enemy_script. I'm deliberately not touching the conditions, the indexCount bookkeeping, the continue, or anything after the loop. This is a readability pass only, and mixing in logic changes would make it harder to check. If the selection logic needs a separate look, that should be its own change.

Every read and write of the old names has to move to the new ones, or the method won't compile. Since they are locals, nothing outside the method is affected. As for testing, the nearest-bot choice and the resulting notifiedNearBot should come out the same as before for the same enemy layout and hacked flags. Comparing which bot gets notified in a few arrangements before and after is enough.